On Android, the map screen's purchase-restore check can get its completion handler run at the wrong moment, because it subscribes before starting the restore. The handler should run only once the restore actually finishes, on both map screens.

In CheckRestorePurchases, when there is an internet connection and the "PurchasesRestored" pref is 0, the code subscribes RestorePurchaseComplete to billingService.purchasesRestoredSignal and then calls billingService.RestorePurchases(). If RestorePurchases probably dispatches that signal, or resets its listeners, during the call itself, RestorePurchaseComplete can fire before the real restore result arrives. My fix is to call RestorePurchases first and subscribe afterwards, so the handler only hears the later completion. I keep the existing guard and log line, and make the same reorder in MapUI, which repeats this block.

The risk runs the other way too. If the billing service can dispatch the real completion synchronously inside RestorePurchases, for example from a cached result, the listener would now miss it, so that path still needs a look. It is also worth checking whether repeated calls stack duplicate listeners. A test should check that RestorePurchaseComplete runs exactly once, on the completion that comes after the restore call, and does not run during the call.